The local variable that holds the default CSV folder path is named `pPath`. The `p` prefix usually marks a parameter, so the name is misleading and says nothing about what the variable holds. Give it a clear, descriptive name. Behavior must not change, so the code is easier to read and maintain.

When the configured `CSVFolder` setting is empty or points to a directory that does not exist, this block builds a fallback path: the application base directory with "CSV" appended. It asks `Logger.CreateTempFolder` to create that folder. If creation fails, it logs an error and calls `GlobalItems.FinalExit(false)`. Otherwise it puts the path, plus a trailing backslash, into `_txtCSVFolderPath`. The local holding that path is called `pPath`. That name reads like a parameter and hides its purpose. I'll rename it `csvFolderPath`, in line with the other descriptive renames going on in the project, such as `zipSuccess` and `checkedItem`.

This is a pure rename inside one local scope. The string, the `CreateTempFolder` call and its `false` argument, the error message and the textbox assignment all stay exactly as they are. I only need to update the three uses of the variable and confirm the new name doesn't clash with anything else in that scope. No new test is needed; existing behavior, including the fallback path text in the textbox, should be unchanged.